On the Authentication Type page, the user name settings description and Settings button do not follow the credential format chosen (issue #71). Each of the three choices (domain user name or UPN, domain user name only, UPN only) has several enum names, and different parts of the code use different ones. Each choice should get its own correct description, on both Web Interface and PNAgent sites.

Today CredentialFormat gives every spelling of the three choices its own value: All, DomainAll and DomainAndUPN; DomainUsername, Domain_User, DomainUpn and DomainAndUsernameOnly; UPN, Upn and UPNOnly. Classic is the only alias, pointing at All. 058 reads and writes one set of names, the Domains and UPN Suffixes dialogs another, the JSP page a third. So the page can hold one spelling while its description switch and the smartcard check test another (MSAD, UPN, MSADAndUPN), and the description or Settings button comes out wrong. Mapping names between the readers would spread conversions everywhere. I will keep the fullest names, DomainAndUPN, DomainAndUsernameOnly and UPNOnly, as the real members and make the others aliases of them, so any spelling compares equal. The page then switches on the three full names.

Aliasing has costs I need to check. The numeric values of the members after them shift, which matters if anything stores the numbers. Any switch that lists two aliases as separate cases will no longer compile. ToString on an aliased value may give a different name than before, so 058's writer still needs a look. A test should pin down the description for each of the three choices, on a Web Interface site and on a PNAgent site that prompts its users.